When a player picks an action in the battle menu and moves on to choose a target, the menu box does not list the possible targets. Targets can only be picked through the highlight, and scrolling the box has no effect on which combatant is highlighted. Going back from target selection skips the action list the player came from. The box should list the targets during target selection and keep the highlight in step with it. Going back should return to that action list.

At present, target selection sets `isOpen`, runs the tooltip action and calls `targetHighlight.SelectTarget` on `targets[0]`. It never refreshes the menu box, so the box keeps whatever content it last had. `Open` always builds its `ChoiceContent` array from `items`. `SelectionChanged` only forwards to `items[index].Selected`. `Back` ends target selection and then pops `history`, so the player skips past the list they chose the action from. I think that is the root cause: the whole menu treats `items` as its only data source, even when `mode` is `BattleMenuMode.Target`.

I want `Open` to check whether the mode is Target. If it is, it sizes the choices from `targets` and fills them through `GetCombatantChoice`, which presumably turns a combatant into choice content. That function still needs a look. Target selection then calls `Open` after picking the first target, so the box shows the list. `SelectionChanged` in Target mode maps the index into `targets` and calls `SelectTarget` with `targetShortcut`, so scrolling moves the highlight. `Back` records whether we were in Target mode before `EndTargetSelection` runs. If we were and `items` is non-empty, it reopens the current list rather than popping history. I expect `items` still holds the action list, but I should confirm that `EndTargetSelection` leaves it alone and resets `mode`. Otherwise `Open` would rebuild the targets again.

Edge cases: if `items` is empty, `Back` should fall through to the history pop. Indexes out of range must not touch `targets`. A test should open target selection and check that the box lists one choice per target. Changing the selection should highlight the matching combatant. Back should restore the action list, not the previous history entry.